The campaign map's turn features, beyond moving and fighting armies, have almost no coverage. These include the train and its gold, ambushes of the train, treasures, the shop, the storm and the umbrella, the random map events, the pause menu and the success screen. Several of them misbehave today:

- The shop's fourth item does not match its help text.
- The success screen shows no achievements or war statistics.
- Random attacks and reinforcements only ever fall on the side whose turn it is.
- Each test leaves its player-data folder behind.

Each feature should work as a player sees it, with tests that pin that behaviour down.

The map tests so far cover starting a game, the first turn's help and info popups, moving an army and the ownership invariants. The first-turn test waits for Kentucky to be highlighted right after the info popup. But the North's turn really opens with the trains running and the railways paying gold. That test has to wait for those transitions and for the train on screen first. The screen dump therefore needs to report the train while it runs, by the country nearest to it.

Playing a whole war up to each situation would be slow and random. Instead I want a helper that starts a new game with the given settings and loads the fixed save in Data/MapSave_Turn. It then sets the side on turn and the storm's country, saves, and continues from the title screen. Every test then begins from a known board: Missouri, Maryland and Virginia with their armies and stations, and the North at 20 or 22 gold depending on the moment.

Randomness is the main edge case. When the computer ambushes the train, the dice decide. So the test reads the train result and checks the gold both ways: 23 and 0 if robbed, 20 and 3 if not. With automatic resolution off, the game asks for the TrainAttack scene, which the test host does not build. The honest check there is the load error on stderr. When the ambush is declined in the edition without train attacks, it counts as a defeat. The South's three stations then pay it 3 gold. Turning the buttons off must not move the closed shop.

The shop test buys the new army, which takes the gold from 22 to 19, and then each of the five items in order. It then asserts the bonus counts, and that with 3 gold left only the shoot speed stays enabled. This pins down the item order. The fourth help text speaks of sending the storm away, so item 4 must be the umbrella and item 5 the protection. The enum has them the other way round, so I swap them. The GameConfig prefab must also list all six items with their prices, 3, 4, 2, 5, 2 and 3. ArmyGoldPopup hides its bonus texts in Start, which probably runs too late once the popup is shown, so that moves to Awake.

For the map events, the test resumes at the South's turn with the North holding a protection. The protection must drive the warriors off from a North army, and the Mexican raid must wipe out the South's Mississippi army. ComputeMapEvent filters attack targets, and reinforcement regions, by the side on turn. Probably that is why both attacks could not be staged. I want attacks to take any army, and reinforcements any region owned by a side that holds no foreign army. The storm test checks three things: an army under the storm is played, buying the umbrella sends the storm to a neighbour, and a held umbrella is spent when the storm lands on the army.

The pause menu test opens the menu while the North's first gold bag is being paid, then quits. The saved profile must hold the full 24 gold, not just what was on screen. The success screen needs achievement and statistics texts, filled from the save data and built in the scene. The test expects "States captured: 1" and the per-side line of armies lost, forts taken and trains robbed. Finally, GameTest should delete its temporary user-data folder on Dispose.